Rotating the device during a barcode scan can still recreate the scan activity on newer Android versions, which probably interrupts the scan that was started once in OnCreate. Rotation should leave the activity in place so scanning continues uninterrupted.

BarcodeScanActivity declares only Orientation and KeyboardHidden as handled configuration changes. The comment claims this keeps Android from recreating the activity on rotation, so the scan started once in OnCreate keeps running. On newer API levels, though, a rotation also changes the screen size. That change is not declared, so the system probably still tears the activity down and rebuilds it, and the running scan is lost. The fix is to add ScreenSize to the ConfigurationChanges flags and update the summary comment so it names all three.

I could instead restart the scan after recreation or keep state across it. But the comment shows the design relies on the activity not being recreated, so I am completing that declaration rather than adding a second mechanism. Whether OnConfigurationChanged needs to handle the new size still needs a look. A test should rotate the device mid-scan and check that it is the same activity instance and that the scanner is still active.